Payments that this data-access code records for abonos (partial payments against outstanding balances, initial-debt payments, and payments applied through an abono) are tagged with a "paid to" code, `PagoA`, taken from an older enumeration whose member name does not clearly say "abono". The project is standardising on one payment-destination classification. Every abono payment written here should carry the abono code from that shared classification. Reports, filters and later processing that read `PagoA` should then treat these payments the same way as the rest of the system, and the older, unclear enumeration should no longer be needed by this code.

Every place in this class that builds a payment for an abono sets `PagoA` from `EpagosA.ABRE`. That covers the plain "Abono" records for the pending amount or the abono amount, the "Pago realizado a travez de un Abono" records, the "Abono a Deuda Inicial" record, and the `PagoXpo` built near the end from a captured payment. The object initializers cast it to `byte`, and the one direct assignment on `pagox.PagoA` casts it to `int`. The name `ABRE` is unclear. Nothing in it says "abono", yet it is the value stamped on every abono payment. I want these payments classified with `TipoPagoA.ABONO` instead, which is the shared classification the rest of the code is moving to.

The cause is not a single wrong value but two vocabularies for the same field. While `EpagosA` and `TipoPagoA` both feed `PagoA`, anyone reading or filtering payments has to know that `ABRE` means an abono here. Related work elsewhere reinforces this. A `PagoXpo.AsignaAux(PagoAuxPagVen)` extension now copies a captured payment's fields, including `PagoA`. Its documentation says the caller is the one that fixes `PagoA` and decides which document the payment applies to. So the explicit override right after `pagox.AsignaAux(pg)` is the intended pattern, and it should use the shared enum.

I could keep `EpagosA` and only add an alias, or leave this file alone and translate values where they are read. Both would keep two names for one meaning alive, and every new reader would still trip on `ABRE`. Replacing the reference at each construction site is mechanical and local. It keeps the existing casts, because the initializers cast `PagoA` to `byte` and the direct assignment casts it to `int`. It also leaves the surrounding fields (`Referencia`, `IsCancelado = false`, `TTipoPago = 1`, monto, sucursal, usuario) untouched. I am deliberately not unifying the repeated initializer blocks into a helper in this step. That is a separate refactor, and mixing it in would make this harder to review.

The edge case I have to settle before changing anything is the stored number. `PagoA` is persisted, so if `TipoPagoA.ABONO` has a different underlying value from `EpagosA.ABRE`, rows written before and after this change would disagree. Existing queries, cancellations or reports that filter on the old number would then miss new payments, or the reverse. I still need to compare the two enum definitions. If they differ, existing data or the readers of `PagoA` need attention too. The value must also fit in a `byte` for the initializer casts. I should check that no code path still compares `PagoA` against `EpagosA.ABRE` after this.

Beyond this file, every other use of `EpagosA` across the project needs a look, so the old enum can be retired consistently rather than left half-used. Screens or reports that turn `PagoA` into a label probably switch on one of these enums and may need the same update. The companion refactors in the facturación DAO and utilities, such as calling `ConviertePvAux` and `CrearListaPago` as static helpers and building `PvAux` with an initializer, sit alongside this. They do not change how abonos are classified.

A test should run each abono path and assert that every resulting payment has `PagoA` equal to `(byte)TipoPagoA.ABONO`. The paths are a partial abono, an abono that covers the pending amount, a payment applied through an abono, an abono to initial debt, and the `PagoXpo` built via `AsignaAux`. The `AsignaAux` case should check that the explicit override wins over whatever `PagoA` the captured payment carried. A second assertion should confirm that lookups filtering abonos by `PagoA` still find both newly written payments and payments recorded earlier.